In DirectVersionClient, reading the installed-apps state file is written out in full at every call site. Each one calls the generic JSON reader with the dictionary-of-InstalledApp type and the state file path. This happens in the channel lookup, the channel update, the installed-version fallback and the child-app listing. The duplication makes it easy for one caller to drift in type or path from the others, and it clutters the logic. All state reads should go through one place so they stay consistent. Behaviour must not change: the same file, the same nullable result, and the same cancellation.

Right now four methods read the state file the same way: GetEffectiveChannelAsync, the static SetChannelInStateAsync, the fallback in the update check when currentVersion is empty, and GetInstalledChildAppsAsync. Each one calls ReadJsonFileAsync<Dictionary<string, InstalledApp>>(StateFilePath, ct) with ConfigureAwait(false). The callers then handle a null result in their own ways. Some use null-conditional lookups, SetChannelInStateAsync throws AppNotInstalled, and the child-app listing falls back to an empty collection. The skipped-versions file already goes through its own helper next to this code, so the state file is the odd one out.

I'll add a small private static ReadStateAsync(CancellationToken) that returns Task<Dictionary<string, InstalledApp>?> by passing the call straight to ReadJsonFileAsync. It has to be static because SetChannelInStateAsync is static. Returning the task directly, without async/await, keeps the helper thin. Each caller still awaits with ConfigureAwait(false), so nothing about continuations changes. I'm not folding the null handling into the helper, for example by returning an empty dictionary. The callers treat a missing file differently, and SetChannelInStateAsync relies on null to report that the app is not installed, so the nullable result stays as it is.

Writes to the state file are probably still separate. SetChannelInStateAsync goes on to write the state back after the read, and it may be worth a matching write helper later. For now I'm limiting this to reads so the change stays purely mechanical. Other files in the project may also read StateFilePath directly. That still needs a look, but the helper is private, so they wouldn't use it anyway.

Because this is a pure refactor, the existing tests should pass unchanged. The cases worth pinning down are the ones that show the null handling is intact. With no state file, GetEffectiveChannelAsync returns null, GetInstalledChildAppsAsync returns an empty list, and SetChannelInStateAsync throws AppNotInstalled. With a populated file, child apps are picked out by the appId + "/" prefix using ordinal comparison.